Three reliability bugs in the template form need fixing. First, when the numeric spin value goes past the end of the allowed-row search list, it gets pulled back using the wrong list's count, so it can crash or land on the wrong row. Second, drawing a tab title on a very narrow tab can throw while the text is being trimmed. Third, automatic history saving retries forever if the CSV write keeps failing, which hangs the application.

In the spin-clamping branch, when manyRepIndex is at or past searchList.Count, the code sets toolStripNumeric.Value from searchList indexed by this.representationList.Count - 1. The bounds check is against searchList, so the index has to come from searchList too. Using representationList's count either goes out of range or picks an unrelated entry whenever the two lists differ in length. Indexing with searchList.Count - 1 snaps the value back onto the last permitted row.

In the tab-title drawing loop, once trimming has happened (find), the code removes two more characters and appends "...". A narrow tab can leave fewer than two characters, and then txt.Remove(txt.Length - 2, 2) throws. I'll clamp the start index with Math.Max(txt.Length - 2, 0) and use the single-argument Remove, which cuts to the end. A short string then becomes just "...". I also want the loop to exit once txt is empty, even if the measured height is still too big. Otherwise an empty string that never fits keeps the loop running. Whether the trimming step itself guards against an empty string still needs a look.

PrintHistoryAutoSave loops until the CSV write succeeds. A persistent failure, such as a locked file or a missing directory, spins forever. On failure I'll break out and leave the history and its base file alone, so the next startup can retry the save. Tests should check three things: clamping to the last searchList entry when the lists differ in size, drawing very narrow tabs without exceptions, and the autosave returning with history left intact when the write fails.